Popup forms can't be told apart from drill-down forms today, because the form type treats a popup as just another name for a drill-down form. As a result, popup answers land on the life instead of on the product behind the popup's drill-down index. Popups need to be a distinct form type so their answers attach to the right product.

Right now the form-type enum declares Popup as an alias equal to DrilldownForm, alongside Ddf and DrillDownForm. Since enum aliases share a value, nothing in the engine can tell a popup from a drill-down form. Any switch on the type sends popups down the drill-down path, which answers on the life. Popup answers really belong to the product selected by the drill-down index, so the alias itself causes the bug. Special-casing by form name or some other side flag would only work around it. Popup needs its own member with a distinct value, and the comment should stop saying a popup is an inline drill-down form.

Popup has no EnumMember attribute, so serialization through EnumMemberStringEnumConverter probably falls back to the member name. I still need to check how popups arrive in stored or incoming JSON. Everywhere that compares against DrilldownForm or Ddf has to be reviewed, because popups no longer match those checks. The answer-routing code then needs a branch for Popup that resolves the product from the drill-down index. Tests should pin down that Popup is not equal to DrilldownForm and that it round-trips through serialization. They should also confirm that a popup's answers are stored on the indexed product, while drill-down forms still answer on the life.